The tag enums for Swissdec sd and sdc elements use cryptic, prefix-laden member names like TagSdc10SdNote and TagSdNotifications. These are hard to read and easy to mix up. Code using them, including the notifications containers, should use short names that describe what each element means.

The sdc notifications container enumerates children through Elements(SdcTag.TagSdc10SdNote) and wraps each one lazily in an SdcNotification with the container's Version. Its sd root override yields SdTag.TagSdNotifications. These names encode schema prefixes and version markers rather than meaning. That is why the tag enums are being renamed across the project to names like Notification, Comment, Warning, Info and Error. The sibling sd container switches to SdTag.Notification, and the shared notifications base yields SdTag.Comment, Warning and Info as its sd roots.

Here the change is only a reference update. The child tag becomes SdcTag.Notification and the sd root becomes SdTag.Comment, so this class agrees with the base class's first sd root. Behaviour should not change if each new member keeps the old member's underlying tag mapping. That mapping still needs checking, especially that Comment really maps to the notifications element. A test should parse an sdc notifications document and confirm the same notes come back. It should also check that an element with no notes gives an empty sequence, not null.